The SMACNA aspect-ratio check only flags ducts that are wider than they are tall. A tall, narrow duct, such as 10 wide by 48 high, passes with a tiny ratio. The same limits should apply whichever side is longer, so that such ducts still get a Warn or Block.

Right now the ratio is w / h whenever h > 0, and 0.0 otherwise. The 4.0 Warn and 8.0 Block thresholds only trip when the width is the long side. A 10 by 48 connector gives about 0.21 and passes, even though it is the same duct as 48 by 10 turned on its side. I need to divide the longer side by the shorter one. Math.Max(w, h) / Math.Min(w, h) does that and leaves the thresholds and messages alone. Guarding on Math.Min(w, h) > 0 protects the division. It also means a zero width now gives ratio 0, where before it gave 0 / h = 0 anyway. A zero height gives ratio 0 as before. The comment above the line only mentions zero height, so I should widen it to say either dimension.

Tests should check that 48x10 still gives 4.80 Warn and 90x10 still gives 9.00 Block. The swapped cases, 10x48 and 10x90, should now give the same Warn and Block. A square duct should give 1.00 and pass. A zero in either dimension should give 0 and pass. Exactly 4.0 and 8.0 still fall below their limits, because the comparisons are strict.